The reset button's cooldown counts down at the wrong speed. Every frame subtracts the same fixed amount instead of the time that actually passed, so the timer drifts with frame rate. It should track real elapsed time, including while the game's time scale is changed.

Right now `Awake` turns `Time.deltaTime` into `deltaTimeSpan` once. `Update` then subtracts that same span from `coolDown` on every frame. The comment there even says so: every later frame uses the first frame's delta rather than its own. A delta read in `Awake` has little to do with later frame times. So the countdown runs fast or slow depending on how long frames actually take, and the text shows the wrong remaining time.

I'll refresh `deltaTimeSpan` at the top of `Update` before subtracting. I'm using `Time.unscaledDeltaTime` rather than `Time.deltaTime`, because this cooldown is shown as a wall-clock `hh:mm:ss` value. It shouldn't stall if the time scale is set to zero for a pause, or stretch under slow motion. The value set in `Awake` becomes only a starting value, and I'll reword its comment to say that. Once `coolDown` goes to zero or below, the label still switches to "Reset". A test should check two things. Over frames of different lengths, the total subtracted should equal the sum of the unscaled deltas. And the countdown should keep moving when the time scale is zero.